The AI robot panel never runs its 9:15 automatic stock screening, because its timer is never actually started. The panel also ignores the "back-test all strategies" notification. The panel should start its screening schedule when it loads, and it should react to back-test requests like it already does for trade notifications.

Today LoopTimer only calls Change on _timer when the field is non-null. Nothing ever assigns it, so the rescheduling is dead and LoopTimerMethod never fires. The timer is one-shot with a period of -1 and has to be rescheduled each tick. That means it needs an initial start somewhere. OnApplyTemplate is the natural place, since it already registers observers, clears DataSource and calls LoadStrategyTable. I'll create the timer there with dueTime 0 and Timeout.Infinite, so the first check runs immediately and LoopTimer keeps the chain going. The comment on LoopTimer also needs to say this.

OnApplyTemplate can run more than once when a template is reapplied. So I'll dispose any existing _timer before creating a new one, which keeps two loops from running. I also need to register BackTestNotification for AIRobotPanel.BackTest next to the trade observer; I should confirm that handler exists with the right signature. A test should check that applying the template twice leaves one live timer, and that LoopTimer does nothing after Dispose.